Editing a master status record updates ModifiedBy but never records when the edit happened. Fetching a missing status for editing, or cancelling editing on an id that does not exist, throws a null reference error where it should behave gracefully. Edits need accurate timestamps, and bad ids must not crash.

In the edit path, the mapped MasterStatus gets ModifiedBy from userid, but ModifiedDate is left at whatever the mapper produced, so probably nothing sensible. I'll set it to DateTime.Now next to ModifiedBy. The other master services (cover letter, category, HSN codes, tax class, state, seeding customer category) need the same treatment so audit fields behave the same everywhere.

In the lookup, _mapper.Map<MasterStatusVM>(result) can return null when result is null, and then data.EditingByName is dereferenced. I'll guard that assignment with a null check on data, so a missing record comes back as null. In CancelEditingById, GetById may return null, so data.EditingBy throws. I'll change the comparison to data?.EditingBy == userid. A null data gives null, which never equals an int userid, so the branch is skipped. Tests should check ModifiedDate is set on edit, that an unknown id returns null from the lookup, and that cancel on an unknown id is a no-op.